The game view code is hard to read because several names and numbers hide what they mean. The click-reward handler calls its input an amount, but the value is compared against 100 as a percentage. The combo animation clamps the combo count with bare numbers instead of the ranges of its own animation types. Slide and menu offsets use vague locals such as `h`, `hide` and `show` for what is one shared distance. A nearby panel has similarly unclear names. I want clearer names and type-based bounds, with the game behaving exactly as it does now.

Today `OnClickGetMoney` takes a float called `amount` and requests a click red packet config through `Vendor.GetRedPacketConfig(RedPacketType.Click)` only when it is at least 100. The name reads like a currency value, but a threshold of 100 fits a progress percentage. I am fairly sure, but not certain, that callers pass a fill percentage, so I should confirm at the call sites before renaming the parameter to `percent`. A parameter rename does not affect callers unless one uses a named argument. I will check for that, keep the `>= 100f` comparison, and update the comment to talk about percent.

The combo method clamps `number` into 2..6 for `BingoType` and 2..8 for `ComboNumberType` using literals. That ties the code to the enum layout without saying so. I will replace the literals with the enum members `BingoType.Bingo`, `BingoType.SupperBingo`, `ComboNumberType.Two` and `ComboNumberType.Eight` cast to int. That way a reader sees that the bounds are the first and last animation types. I considered keeping the numbers and leaning on the comment, but the comment can drift silently and the enum cannot. The risk is that those members do not hold exactly 2, 6, 2 and 8, which would change behaviour. I need to verify their values, and the existing comment's example, a combo of 12 showing as 6 and 8, should still hold. The odd spelling "SupperBingo" is the member's existing name, so I use it as is.

In the slide-out code, `h` is 1200 and drives the top and bottom tweens and the ground's target of -(half screen height + 1200). Renaming it to `slideDistance` changes nothing numerically. In `HideMenu` and `ShowMenu`, the skill buttons go to -114 and +114. Today one method calls that value `hide` and the other `show`, which suggests two different quantities when it is one offset with opposite signs. The comment already says ShowMenu must use the matching resting value. Using the same name, `skillOffsetY`, in both methods makes that pairing visible. I'll keep the value local in each method rather than lifting it to a field, so the scope of this cleanup stays small. The heart-beat interval local is used once, so I pass `1f` straight into `UpdateHeartBeat`.

Related cleanups belong in the same pass. In the withdraw panel, `playerDayCount` really counts red packets collected today and is compared against `withdrawSecondLimit`, so it gets a descriptive name. The panel's timer text call `txtTime.ToString(...)` reads like a conversion with a discarded result, but it sets text. Renaming that method means changing its definition and every other call site elsewhere.

Nothing here should change behaviour, so the tests should pin existing outputs. The click handler should request a config at exactly 100 and not at 99.9. Combo counts of 1, 2, 6, 7 and 12 should map to the same bingo and number types as before. The hide and show positions should stay at ±300 and ±114, the ground target should stay at -0.5 × screen height − 1200, and the withdraw panel's slider text and fill should be unchanged for a given count.